When a correction statement adds a deductee to a challan that was filed unchanged, and another challan in the same statement is corrected, the correction file comes out wrong. The batch numbers, challan counts, deposit totals and the challan's count of deductees are not filled in, and nothing reports why. The unchanged challan's OLTAS amounts are blank, and the count update quietly gives up when it reaches them. Blank amounts should count as zero so the counts and totals are produced. Any failure that still happens in this step should be written to the error log so it can be traced.

UpdateRecordCountInDataSet walks the batch header, challan and deductee tables and writes batch numbers, record counts and deposit totals back into dsFinalData. For the OLTAS rollup it groups the rows by eTdsCorrMode and adds up OLTAS_TDS, OLTAS_SC, OLTAS_INT, Fee, OLTAS_OTH and OLTAS_CESS with Convert.ToDouble on each string field. A challan filed unchanged carries blank OLTAS amounts. Convert.ToDouble on an empty string throws, and the bare catch (Exception) at the bottom swallows it. The method returns with the dataset only partly updated, and there is no trace of what went wrong.

I am keeping the fix to the reading of the values. I add a small local Func that turns a null or empty field into "0.0" before converting, and use it for all six columns, so the sums stay as they are. I could check for a blank challan mode before summing and skip those rows. That would leave the batch out of the totals, which is wrong, because the unchanged challan still belongs in the grouping. A blank really does mean zero here. A value that is present but not a number will still throw, and that is the right outcome. So the catch stays, but it now takes the exception and passes ex.Message, the type name and the method name to eTdsWizard.ErrorTracing.Logger.WriteLog. The comment above the try also needs to say this: failures are logged, and the dataset can still be left part-updated.

The filter in the Excel reader that skips challan rows in W or D mode picked its value with FirstOrDefault().ToString(). That throws when no row matches, so it is being rewritten as an Any check. A test should take a 26Q correction in which challan 1 is modified (100 of its TDS moved to interest) and challan 2 is unchanged but gains a deductee. It should check that a C2 batch and a C3 batch are numbered in turn, with the right challan counts, deposits and deductee count on the challan, and that Validate passes.